In the sprite library panel, several buttons do nothing when clicked: creating a new library, deleting an icon, cancelling, exporting a library icon into the project's sprites, and importing the current project sprite into the library. Users should be able to start an empty library and move sprites both ways between the library and the project. Deleting should only take effect on Ok, so that Cancelar brings deleted icons back and restores a name mid-rename. Exporting must respect the project's sprite limit and produce normal sprites in the current tab.

The library panel is driven by `lstSpriteLibTemp`, which holds one "name;bits" entry per icon. The selected icon's `picSpriteLibIcone.Tag` is a ";"-separated record, and I read fields 2 and 5 as the first and last list indexes the icon covers. `DesHabBotoes` knows two library states: browse (6) and rename (7). Nothing in this form handles Nova, Excluir, Cancelar, Exportar or Importar, so those clicks are dead. The missing pieces are these handlers plus a pending-delete state.

For delete I do not want to take items out of `lstSpriteLibTemp`. Removing them would shift every index stored in the icon tags, and Cancelar would have nothing to put back. Instead I prefix each covered entry with "§§". Drawing should treat marked entries as hidden, and Ok drops them when it rewrites the file. Cancelar strips the prefix from every entry that carries it. I still need to check that `SpriteLibDesenha` skips marked entries and that the Ok handler leaves them out of what it writes. After a delete I clear the selection tag, redraw, and enter a new state 8. That means `DesHabBotoes` has to treat 6, 7 and 8 together. Ok and Cancelar are enabled for both 7 and 8, and the library selector stays disabled in both. The icon name stays read-only unless the state is 7, and focus moves to the name box only on rename. Before this, both were tied to `Liga`, which would wrongly unlock the name box during a delete.

Cancelar also covers a cancelled rename. If the name box is editable, the old name saved in its `Tag` goes back into the text. Then it returns to state 6 and redraws. Nova only opens `frmNomeArquivo`. The code comment says that dialog creates the empty .tls file and rebuilds the library list, which I should confirm rather than duplicate here.

Export turns each covered library entry into a new project sprite. First `VerificaLimiteSprites` is asked about the whole count (last index minus first plus one), and nothing happens if it refuses. For each entry I take the bits after the first ";" and pad or cut them to exactly 128 characters. That way an 8x8 icon still yields a full 16-row record. The record is completed with the colour from `picSpriteCor2a.Tag`, the current tab from `lstSpriteCaptura.Tag`, a 0 field and the value `temp` returned by the limit check. The usual renumber, sort, redraw, constant and status refreshes follow, and `SpriteAlterado` is set.

Import goes the other way. It takes the current project icon via `EncontraPicIconeAtual`, and each covered capture record is appended to the library. The entry is named from fields 4 and 2, which is the tab plus its constant, like "Nave002", and carries the field-0 bits. Then it calls the Ok handler so the checked library file is rewritten at once, instead of inventing a second writer. Both export and import quietly exit when nothing is selected; import also exits when the current icon is missing.

A test should check the following:
- Deleting and then cancelling restores the icons exactly, with no "§§" left anywhere.
- Deleting and then confirming removes them from the saved library.
- A cancelled rename shows the previous name again.
- The name box stays read-only during a pending delete.
- Export is refused past the sprite limit, and otherwise adds the right number of sprites with 128-character bit strings.
- Import appends entries named tab plus constant and saves them.